Several model helpers open a RecruitifyEntities context to run a query and never dispose of it. That leaves connections and tracking state behind after each call. Every helper that builds DTOs from a query should release its context before it returns, and tests should check that it does.

Today Busqueda_skill_mapping.getListDto(idBusqueda) creates a RecruitifyEntities, queries the mappings by Id_busqueda with ToList, converts each row with convertToDtoBusquedaSkillMapping, and returns the list. The context is never disposed, so nothing releases it until the garbage collector reaches it. The same pattern shows up in the Entrevistas, Recruiters, Skills and Busquedas helpers and in the Resultado controller, so all of them get the same fix. I wrap the context in a using block and return from inside it. Disposal then happens on every exit path, exceptions included. A shared or injected context would be a larger redesign than this needs.

One edge case matters. ToList has already materialised the rows, but the conversion must not touch lazy-loaded navigation properties after disposal. Keeping the foreach inside the using covers that. The test should wrap the call with an interceptor that records every queried DbContext and asserts that each one is disposed when the call ends.